Converting text to hiragana or katakana goes wrong whenever し, ち or じ (or their katakana forms) is followed by a small ゃ, ゅ or ょ. Input like "じゃしゅチョ" should become "じゃしゅちょ" in hiragana and "ジャシュチョ" in katakana, but those pairs do not come through intact. Romaji output for these pairs, such as "jashucho", must keep working. Separately, a small っ/ッ before katakana ズ is not doubled in romaji, so "ッズ" should give "zzu". Both matter because they are everyday sounds that the converter gets wrong today.

In Changecharacters, the branches for し/シ, ち/チ and じ/ジ look one character ahead. Whenever the current character is not the last one, v is set to 1 and i is moved forward, so the Select Case on a(i) sees the following character. A small ょ, ゅ or ゃ there gives the combined sound, and anything else restores i so the next character gets its own pass. That is correct for romaji, where "しゃ" has to become the single syllable "sha". The move happens whatever g is, though, so in the hiragana and katakana modes the small kana is also consumed inside this branch. Those small-kana cases are written for a combined sound, and the kana output for the pair probably comes out wrong.

In the two kana modes nothing needs combining, because each kana maps to one kana. So the least disruptive fix is to do the lookahead only when g = 2. In the other modes v stays 0 and a(i) is the syllable itself, which falls to Case Else and is written normally. The small kana after it is then handled on its own pass like any other character. I prefer this to teaching every small-kana case about the three modes, because the Case Else path already does the right thing for kana. I add the same g = 2 condition to all three branches and update the comment by し so it explains the mode.

While checking the sokuon handling, I notice that the っ/ッ lookahead list for the "z" doubling has ざずぜぞ and ザゼゾ but leaves out ズ. So "ッズ" never gets its doubled consonant. I add ズ to that case.

Edge cases to keep in mind are a syllable at the end of the string, where v is already 0, and a syllable followed by a normal kana, such as "しば", which must still give "shiba". Tests should check every mode for "じゃしゅチョ", for "しば", for "きょう" as a control, and for "ッズっち" giving "zzucchi". They should also confirm that the buttons on the form produce the same results.